The test harness no longer builds against the current LoadCalc library. The guy-type enum members it compares against have been renamed, and the old utility namespace is gone. The group guy display should classify span, sidewalk and down guys correctly again, so the test tool compiles and runs.

This file maps each CollectedGuy to a GroupGuyDisplay.GuyType for drawing. It compares guy.Type against CollectedGuy.GuyType.SpanGuy, SidewalkGuy and DownGuy. Any type that matches none of them stays DownGuy. The library now exposes those values as SPAN_HEAD, SIDEWALK and DOWN, so the comparisons no longer compile. The file also still imports OCalcLE_Utility, which it apparently no longer needs. Other harness code is moving the same way, using SPAN_HEAD where it used HeadGuy and new STANDARDS_BODY and SOIL_CLASS names. So this is a rename follow-up, though it changes how head guys display.

I only swap the enum member names and drop the stale using. The display's own enum keeps its names. One subtlety: SPAN_HEAD now covers what used to be head guys as well as span guys, so head guys will display as SpanGuy. The old code let HeadGuy fall through to the default DownGuy. That looks intended given the merged member, but a test should pin down the mapping for SPAN_HEAD, SIDEWALK, DOWN, and some unmatched type that stays DownGuy.